The local variables in portIsUdpUsed are named ie1, ie2 and ie3, which say nothing about what each array holds. They should read as what they are (TCP listeners, UDP listeners, the TCP connection table), so the port check is easier to follow. Behaviour must not change.

Today portIsUdpUsed gets the global IP properties and pulls three arrays: active TCP listeners into ie1, active UDP listeners into ie2, and active TCP connections into ie3. It adds the port of every UDP listener and the local port of every TCP connection to an ArrayList and returns that list. The opaque names hide which source feeds the list. I am renaming them to tcpConnListeners, udpConnListeners and tcpTable and updating the two foreach loops to match. The same naming cleanup is going through the socket setup code elsewhere, where sender2, sender3 and data2 get descriptive names.

This is a naming pass only, so the returned list has to stay exactly as it is. The TCP listener array is still fetched but never added to the list. I am not changing that here; whether it should count toward used ports still needs a separate look. No new test is needed beyond confirming that the method builds and returns the same ports as before.